The menu manager's startup code is hard to read because its local names describe the wrong thing. The flag meant to mark the first menu entry of a session is called `localFound`, and the flag set on the branch that populates a fresh profile is called `dataCorrupted`. The singleton field has an odd double-underscore name, and there are redundant casts and throwaway temporaries. I want names that say what the code actually means, in line with the cleanup under way in the game managers, with no change in behaviour. That way the ad, stat-sync and info-message rules are easy to follow.

In `Start`, two booleans control what happens on entering the menu. `localFound` is set true only inside the `if (!_local.SaveGameLoaded)` block, next to `_local.SaveGameLoaded = true`. The comment already says it is true only on the first menu entry of a session. Later, `!localFound` gates both the video-ad check and the one-second `vp_Timer.In(1f, SyncronizeStats)` scheduling. So the flag really means "this is the first entry", not "a local save was found". `dataCorrupted` is set after default vehicles are marked `Owned = true`, which looks like the path taken when there is probably no existing save to load. It only triggers the "We use device identifiers…" info message. Calling that "corrupted" sends a reader looking for error handling that doesn't exist.

I'll rename them `firstEntry` and `noSave` and update the comment that mentions the old name, so the comment and the code agree. I'll rename rather than invert the meaning of either flag. Inverting `firstEntry` into something like "returning" would read nicely in the `if (!firstEntry)` checks, but it would force edits to every assignment and condition. That raises the risk of a logic slip in code that decides when ads show. A straight rename keeps every condition as it is. Before I finalise `noSave`, I still need to confirm exactly which condition leads to that branch.

The remaining edits are mechanical. `__instance` becomes `_instance`, with the `Instance` getter and the assignment in `Awake` updated to match. In the aspect-ratio checks, one `(float)` cast on the numerator is enough, because the division is then done in float anyway. The 1.5f threshold and the 75f field of view stay the same. In both item loops that read `r.Dict["items"]`, the `int id` temporary is folded into `_local.AddItem((int)itemID)`. `_instance` is private, so no other file can depend on the old field name. The public `Instance` property keeps its name. The same kind of tidy-up is being done in the other game manager, so the style stays consistent.

Since behaviour must not change, a test should check that the first menu entry of a session neither schedules stat sync nor checks for ads, and that a later entry does both. It should also check that the info message appears only on the first entry that takes the no-save branch. A quick check that a roughly 4:3 screen in either orientation still gets a field of view of 75 would cover the cast edits. Item sync should still add the same IDs.